When a profile is attached to a node through the second path in the EEP XML service (the one that sets RORG, Func and Type and then overwrites LearnTelegramInfo), the manufacturer code is left off the stored EEPProfile. The teach-in path stores it. So the same device can end up with or without a manufacturer depending on which path ran, and anything that reads the profile's manufacturer sees nothing in the second case. Both paths should record it. The file must also build against the shared parsing helpers, which other modules now reach under a new class name.

The service builds EEPProfile objects in several places. In the branch that fills eep2, it copies the RORG, function and type (r1, f1, t1) onto the profile. It then looks up the manufacturer name with m_renlezoService.GetManufacturer(m1), picks an xmlname2 when item2 is null, and formats LearnTelegramInfo from the timestamp, r1, f1, t1, the manufacturer name, m1 and xmlname2, with v appended. Finally it stores the profile on the node with SetExtension. The comment above the format call says that, unlike the teach-in branch, Manufacturer is not stored on the profile here. So m1 is used to build the info text but never lands on eep2.Manufacturer.

That is the inconsistency to fix. m1 is already in scope and is already passed to GetManufacturer, so the fix is to assign eep2.Manufacturer = m1 next to the RORG, Func and Type assignments. I also trim the comment so it only says that LearnTelegramInfo is overwritten and v is appended. The part about the manufacturer would be wrong once the assignment exists. I don't change the LearnTelegramInfo format or the point where the extension is set. This stays a small, local change. The other option would be to pull the two branches into one shared profile builder, but that would change more behaviour than I want here.

The second part is mechanical. Throughout the file, ParseInt, ParseLong and ParseDouble are called on Utils with a fallback of 0. The GP service now calls Utility.ParseInt(..., 0) and explicitly passes the 0 default that it used to leave out. Those helpers are meant to live under Utility, so every call here moves from Utils to Utility. This covers the profile number, the three prefixed reference values fed to GetProfile, item offset, size and value, scale and range min and max, multiplier and offset, and the enum value, mask, min and max. All of these calls already pass an explicit default, so only the class name changes. I still need to check that Utility exposes all three methods with the same signatures and the same culture and number-style handling. If parsing drifted, enum masks built from the X-replaced strings or scale doubles would quietly change.

There are edge cases I'm deliberately not touching. The scale and range readers still read the max element only when the min exists, and they call Value directly, so a missing max still throws. The enum path still returns null for an empty string. I keep these as they are. For the manufacturer, m1 is stored as-is. If GetManufacturer returns nothing for an unknown code, the profile still carries the raw code, which matches how the teach-in branch presumably behaves. That branch is worth a glance to confirm it stores the same m1 value in the same form.

Beyond this file, the Utils class or its callers elsewhere probably need the same rename. The GP service's new InterpretData overload says EEPXMLService decodes its items through it. That wiring is outside this file's shown parts and still needs a look to confirm it compiles together.

For tests, I want one that drives the non-teach-in path and asserts that the EEPProfile extension on the node has Manufacturer equal to the incoming code, along with the expected RORG, Func and Type, and that LearnTelegramInfo still ends with v. A parsing test should pin offset, size, scale and range values, and an enum mask such as the 1X0 example giving 101, so the switch to Utility cannot shift results.